In the system-info editor (XiTongXinXi), the value that carries the next serial number (序号) is named `parent`. That name suggests a parent object or owner, so the panel, form and group panel are hard to read. It should be named for what it holds, and the code should otherwise behave exactly as before.

Right now XiTongXinXiPanel keeps a string field called `parent`. Its doc comment already says it is the next serial number that a newly created system takes. When the panel builds a fresh XiTongXinXiModel because `model` is null, it copies that field into `model.Xh`. The same value reaches the panel from XiTongXinXiForm's optional constructor argument, and the group panel holds it in a public `parent` field that it passes to the form on both add and edit. Nothing about it is a parent. The name just misleads, so I'll call it `nextXh` at every point along the chain. I'll also tidy a few local names in the group panel (`Model`, `gp`, `m`, and the locals that shadow field names) while I'm there.

This is purely a rename. No logic, defaults or conditions change. The form's parameter still defaults to null, and the group field still starts as "". The group panel's public field is part of its surface, so I still need to check every outside reference to `parent` and update it, or the build will break. No new test is needed beyond a compile. An existing test should still see that adding a row with no model gets the passed-in Xh, and that editing keeps the row's own model.